Stone throwing misbehaves in several ways. A plain tap on the aim button, with no drag, gives no usable direction, so the stone does not fly flat ahead as a player would expect. A stone thrown straight up should drop at the player's feet and settle, but it does not. An aim button placed away from its anchor, such as in a screen corner, aims from the wrong point, so throws go astray. All three should behave sensibly, and tests should cover them.

OnShootStayPressed sets centerPressPointer to rect.anchoredPosition in Awake. But pointer positions arrive local to the button, measured from its pivot, which is its centre. anchoredPosition is the button's place in its parent, a different space. As long as the button sits on its anchor the two agree by accident. A button moved towards a corner measures every press against the wrong origin, so its aim direction is skewed. The centre should simply be zero. Using the anchored position and converting it would keep a needless dependence on layout.

With the centre right, a tap in the middle gives a zero offset. PeopleActionTail divides x and y by moveLength, which is then zero, so the powers become undefined. When moveLength is zero I treat the aim as flat to the right, matching the facing the player has just been given, rather than refusing the throw. A straight-up throw is the other edge: xPower is zero. ThrowStone's rolling phase only decays xPower while it is strictly positive, so gunStart probably never clears and the stone never finishes. Letting zero enter that branch makes it end at once. OnPointerUp also cancels whenever downTime is positive, even when no aim is held. It should require isDown too, so a stray release does not drop the camera offset or hide the arrow.

The tests should pin down three things. A plain tap from a known x must land more than 5 units ahead. A straight-up throw must leave throwStone inactive and rest within 0.1 of the starting x. A copy of the aim button with its anchoredPosition moved to (500, -250), pressed towards the right, must still kill a frog standing 4 units to the player's right.